When Summit copies a project's reference DLLs into the solution's Referencias folder, the file name is found by splitting only on backslashes. A path that uses forward slashes therefore yields a wrong name, and the copy fails. File names should come out right whichever separator the path uses.

Right now each path returned by Directory.GetFiles(pathReferencias, "*.dll") is split on a separator array built from a lone backslash, and the last piece is taken as dllName. If pathReferencias or the returned entries contain forward slashes, as can happen on non-Windows runs or with a user-typed path, that last piece still holds directory parts. Then File.Copy targets pathSolucion + "\Referencias\" + dllName, a path that is wrong. The smallest fix is to add '/' to the same char array, so Split breaks on either separator. I could switch to Path.GetFileName, but widening the array keeps the existing structure and matches the LastIndexOfAny('\\','/') fix I'm making in the script-name logic. I'll update the comment too.

The destination paths still hardcode backslashes. I'm leaving them alone here, and they probably need a look later. A test should check that a forward-slash or mixed-separator reference path yields just "Foo.dll".